When a card is lost and seen again before its lost handling has finished, its animal does not reappear. In practice the camera often flickers like this. A second problem shows up in holography mode. When a second card arrives, the first card's cleanup is started. If the second card is then lost and found again right away, that cleanup is cancelled and the first card is left marked active. The wanted result: a card found again always shows its animal, and in holography the first card is always cleared. Tests should cover both cases.

At present, OnTrackingLost runs as a coroutine. Partway through, it destroys the model or hands it to the lost holder, and only at the very end does it set IsActived to false. If the card is seen again before that end, the found path assumes the card is still active. The model is already gone, and the coroutine is probably cancelled later by StopAllCoroutines, so nothing is reloaded. The holography case has a separate cause. When a new handler takes over, it starts the previous handler's OnTrackingLost with its own StartCoroutine. A later lost-and-found on the new card therefore runs StopAllCoroutines on the new component, and that kills the old card's cleanup.

For the first problem, I will add an isLosing flag. It is set at the start of OnTrackingLost and cleared just before IsActived is reset. When a found status arrives while the flag is set, I stop the coroutines, clear the flag, and set IsActived to false, so the card is treated as after a finished lost sequence and its model is loaded again. I chose this over resuming the coroutine because the destroy has already happened and cannot be undone cleanly. There is one catch: a comment in the code says the IsActived setter does nothing when given false. I need to confirm that reloading still happens through this path. For the second problem, I will start the cleanup on the previous handler's own component, so only that handler can cancel it.

The tests drive SeeCard directly, which skips the frame that the card command adds, so the loss and the refind land back to back. One test checks that the camel is active after an immediate refind, with a plain eagle run as a baseline. A second test uses holography: it loses and refinds the camel while the eagle's clearing is underway, then asserts that the laoying handler's IsActived is false.